In Słowniki → Wzorce wydruków, the print-type combo box for a template (cbWzorceWydrukowRodzaj) and the print-type filter (cbWzorceWydrukowRodzajFiltr) come up without the known print kinds. A user who creates a new template cannot pick the kind Drukuj looks templates up by, for example "Zlecenie optyk - klient", and cannot filter the grid by kind. Both lists should offer exactly the kinds that have standard templates, and the filter should also offer "WSZYSTKIE". A new template of a chosen kind should copy the standard template's content and then appear next to the standard one when the grid is filtered by that kind.

At the moment the list of print kinds exists only as a local array, `rodzaje`, inside `wierszeWzorceWydrukow`. That method walks the array once for "Samochody" and once for "Urządzenia". For each pair it inserts a standard template with a negative rezw_id, using content from `wzorzecWydruku`. No other code can reach that array. This is probably why the two combo boxes in Słowniki are left empty.

I could type the kinds straight into the designer code for the Słowniki form. Then there would be two lists to keep in step, and sooner or later they would drift apart. The standard rows, which Drukuj uses to find templates, could then disagree with what the user can choose. I would rather lift the array out of the method into one `internal static readonly string[] rodzajeWydrukow` on Form1. The seeding loop goes over that field with no change in order or ids, so the standard templates come out as they do now. I will add a doc comment saying it also feeds the Słowniki lists. The seeding comment stays with the method.

On the form, `cbWzorceWydrukowRodzaj` gets `AddRange(Form1.rodzajeWydrukow)`. The filter first gets "WSZYSTKIE" and then the same range. The filter's SelectedIndexChanged is already wired, and adding items before a selection exists should not fire it. I still need to check that the filter handler treats "WSZYSTKIE" as "no filter". I also need to check that saving a new template with a chosen kind copies the standard template's content, as the seeding comment promises. Since it is an `internal` field, it only has to be reachable from the same assembly, and here it is.

The test should pin down that the kind list's count equals `count(distinct rezw_rodzaj)` in nex_wyp__sl_wzorceWydrukow. It should also check that the filter holds exactly "WSZYSTKIE" followed by the kind list, in the same order. Then, in the Optyk setup, it creates "Okulary" of kind "Zlecenie optyk - klient" and saves it with no messages shown. After filtering by that kind, the grid should show the new template and "Standard", and the saved rezw_tresc should contain "{zTabelaRecepta}".